The GSTR-9 upload control's code-behind needs to read and write the Table 8A details, the style used for the group area background, and the authorised signatory's ID description. These values are already registered as dependency properties, but this file has no typed accessors for them, so the code that relies on them cannot use them. Add typed access so these values can be read and set consistently.

The control keeps its state in dependency properties. Table8ADetailsProperty is registered elsewhere as "Table8ADetails" of type Gstr9.Get8ADetails with a null default, and GroupAreaBackgroundProperty and signIDDescProperty probably follow the same pattern. This file only reaches them through raw GetValue and SetValue with casts, or not at all. Other parts of the class are getting the same treatment with wrappers such as SignID, EVCOTP and AuthDesignation, so I am following that pattern: Table8ADetails as Gstr9.Get8ADetails, GroupAreaBackground as Style and signIDDesc as string. I leave them at the default class accessibility because only the control's own code uses them. I am also bringing in EvviTo.Core.ViewModel, EvviTo.Core.BusinessLogic and EvviTo.CompileQueries for the types the surrounding code refers to.

Each wrapper stays a plain GetValue or SetValue with a cast. WPF bindings and styles go straight to the property store and skip the CLR accessor, so any extra logic placed there would run only some of the time. Each name has to match its registration exactly, and I still need to confirm that GroupAreaBackgroundProperty and signIDDescProperty are registered with matching names and types, and that no other partial file already declares a member with any of these names. A test should set and read back each property, and it should check that Table8ADetails returns null before anything is assigned.